If one job on a server cannot be scripted, the whole run stops and the jobs after it never get written. The failure should be reported the same way a file-write error is, and the run should continue with the remaining jobs.

The loop over server.JobServer.Jobs calls Script() on each job before it enters the try block. Only creating and writing the file is wrapped. So an exception from Script() escapes the loop and ends the run, even though the comment there says a failure on one job should not stop it. The fix is to move the Script() call inside the try, so that the existing catch prints its "encountered a problem creating the file" message and the loop goes on to cntr + 1. I prefer this to adding a separate try around Script(), because one handler keeps the reporting in one place. Moving the call also means strm may be unassigned when the catch runs. I initialise it to null and, in the catch, dispose it only when it is non-null. I swallow any IOException from that Dispose, because the same fault has already been reported.

For the test, I use a server file where the first job has a malformed enabled value and the second is valid. The test checks that the problem message appears and that the Jobs folder holds exactly one file, and that the file's name starts with the server name followed by "_Second_".